The entity with ExchangedInvoiceValuePerUnit has no way to record which certification and which declaration apply to it. Both links must be storable and editable, and changes must notify bound views the way the entity's other fields already do.

The entity already carries nullable foreign-key Ids whose backing fields raise change notification through SetProperty, followed by virtual navigation properties for Entity Framework lazy loading. The database schema is probably being brought in line with the model across several entities. Some string columns are being turned into proper navigations, Customer gains IsCqNeeded, and Estimate gains discounts. This entity needs to hold a certification reference and a declaration reference.

I'll add nullable int backing fields next to _exchangedInvoiceValuePerUnit and public CertificationId and DeclarationId properties using SetProperty with nameof. Both are nullable because existing rows won't have values. I'm not adding navigation properties yet, because I don't know whether matching Certification or Declaration entity types exist. That still needs a check. Column names in the mapping and any migration still need a look. A test should confirm each setter raises PropertyChanged with the right name and round-trips null.